Entering a level today gives an empty screen. The board object in a level's scene does nothing beyond mapping model objects to their views, and nothing fills that map. No board is built, no gems appear, the player cannot swap, and the HUD never hears about the score, goals or limits. When a level is played it should show the level the map entered, filled and without a match. Player swaps should play out on screen and update the HUD. When the game ends and the board has settled, the result should be recorded and a game-over dialog should lead back to the map.

Right now `ViewBoard` only sets `Instance` in `Awake`, keeps `TheLevelDescription`, and holds a `Targets` dictionary. Its `FromHandle` overloads look up cells, pieces and fixtures in that dictionary and return a bare `IViewActionTarget`. Nothing builds a `ModelBoard` or a `ModelGame`, and nothing puts entries into `Targets`, so every lookup comes back null. `Target` also passes the handle straight to `TryGetValue`, which throws on a null key. That matters once I look up cells by coordinates that may fall outside the board.

The board has to own the game's lifecycle. In `Start` I take the level from `App.SceneNavigator.CurrentLevel` when there is one. Otherwise I keep the serialized `TheLevelDescription`, so a scene opened on its own still works. I centre the board on screen with row 0 at the top and build the model with a seeded `Randoms`, the view action factory and a bling factory. Then I create a `ViewCell` for every active cell, plus the spawner cell above it where there is one. After that I tell the game state that gameplay is connected, report score 0 and every goal and limit, submit a `Fill` of the active cells, and notify that the game has begun. `OnDestroy` clears `Instance` and sends the disconnect, but only if this board is still the instance, so a stale board cannot clear the new one.

Each frame `Update` advances the model and then pumps view actions. New actions go into `NewActions` and join `Actions` only at the start of the next pump. This keeps actions in the order they were made and avoids changing the list while it is being iterated, which would happen if actions made during a pump ran straight away. `IsStill` means the model is idle and both lists are empty. Game over waits for `IsStill` and is latched by `GameOverShown`, so the dialog opens once and only after the last cascade has been shown. It reports win or loss and the final score, awards stars only on a win, and titles the dialog with the loss's name when there is one. The dialog's button returns to the map through the metagame.

Swaps come from touch through `SwapCommand`. It refuses while control is disabled, when the game is over, or when either cell is missing. `OnSwapResult` forwards success, failure and the completed move to the game state. `DisableControl` and `EnableControl` set the flag and tell the game state.

I make the cell and piece `FromHandle` overloads return `ViewCell` and `ViewPiece` instead of leaving every caller to cast. Fixtures keep the interface type. `Target` now returns null for a null handle, so `FindCell` on a missing coordinate simply gives null. Pieces register through `Bind` and `Unbind` from the piece view's create and destroy paths. `ViewCell` needs `Bind` to place itself and be named `Cell_x_y`, and `ViewPiece` needs to name itself after its owner and colour so the hierarchy reads well. A few plural helpers convert between handles and views.

A test should enter the first level from the map and wait until `IsStill`. It should then check, through the automation server's hierarchy, that the 8×8 board has 64 non-spawner cells and that a corner cell holds a gem named by its colour. It should also check that every model piece matches its view, that there is no match on the board, and that the score label reads "Score 0". A second test should slide a matching pair and see both the board and the score change.